Starting, initialising and stopping a loaded project from code is awkward today. After `ServerHostManager.GetServerHost().LoadProject(...)`, callers cannot simply call `Init`, `Start` or `Stop` on `host.Project`. They must cast it to `IController` and import the plug-in namespace just for that. Every integration test that runs a project repeats this cast, which makes the lifecycle calls noisy and ties callers to the controller interface. The project object should offer `Init()`, `Start()` and `Stop()` directly, returning the same success flags. Existing tests should read naturally and no longer need the plug-in namespace.

In this test file, each scenario loads a project through the server host and keeps `host.Project` in a local or uses it inline. It then drives the lifecycle through `((IController)project).Init()`, `.Start()` and `.Stop()`, asserting that each returns true. The only reason the file imports `ZALVIRIO.SCADA.Common.PlugIn` is that cast. The same pattern recurs across the alarm, permission, custom event, data check, resource, recipe and edge gateway tests. Some of those call `Init` or `Start` without asserting the result.

The cause is that the project type does not expose these lifecycle methods on its own surface. It probably implements `IController` explicitly, or exposes them only through the interface, so the methods are unreachable without a cast. That is a property of the project type, not of the tests. The real work is making `Init`, `Start` and `Stop` callable on the project as returned by the host. They should keep the `bool` results the tests already assert on. Once that holds, every call site can drop the cast and the `using` line.

I could add a small test helper that wraps the cast, or an extension method on the project. That would hide the noise in tests only, though. Any other caller, such as a host or a tool, would still have to know about `IController`. Making the methods part of the project's public surface fixes it once for everyone. The project type probably still implements `IController` for the plug-in machinery, and that interface contract must keep working. I need to look at how the host and plug-ins call these today, so the interface path and the direct path stay the same code path rather than two implementations that could drift.

There are a few edge cases. The IOT service test stops the project, disables the module through `ServerConfig.Enable = false`, and then calls `Start()` again. A direct `Start` must therefore behave exactly as the interface call did on a restart after `Stop`. The HTTP API test relies on `Stop()` actually tearing down the listener, since the next `Post` is expected to throw `HttpRequestException`. The MQTT and RabbitMQ tests expect `Stop()` to flip the online tag to false. The resource test calls only `Init` after a reload, without `Start`, so `Init` must remain usable on its own. None of these should change semantics; only the way the methods are reached changes.

Beyond the project type itself, every test file that casts to `IController` needs the same mechanical update. Each `using ZALVIRIO.SCADA.Common.PlugIn;` should go wherever it existed only for the cast. I still need to check whether any of those files use something else from that namespace before removing the import. `host.Project` must also be typed so the new members are visible, which probably means its declared type is the concrete project or an interface that now carries the lifecycle methods.

The existing tests already pin most of this down. They assert that `Init`, `Start` and `Stop` each return true on the direct calls, that observable side effects follow (online tags, message flows, the HTTP endpoint going away), and that restart after stop works. After the change they should compile without the plug-in namespace and keep passing unchanged in behaviour. That is the evidence that the direct calls and the interface calls are the same operation.